The travelling businessman's commodity price fluctuation is off: the computed volume is around 1 or more, or below -1, when it should be a small fraction based on the configured percentage. Also, coming back from the background with no recorded pause start gives a huge, bogus offline time. Both should be corrected.

Currently priceVolume is GetNewNumber(CommodityPriceVolPerc) / 1000f + 1, so the "+1" is added after the division. That gives a value of about 1 or more instead of a permille-scale fraction, and the random == 0 branch then flips it to about -1 or less. I want the +1 applied before the division, so the value is (roll + 1) / 1000f, which is never zero. I am also making the random == 0 branch stop negating. The sign handling in the else branch, and how callers apply priceVolume, still need a look so that the resulting price moves stay sensible.

For the background timer, backstageTime is pauseEndTime - pauseStartTime. If pauseStartTime was never set and is still 0, the difference is the whole current timestamp. Convert.ToInt32 may also throw if the value is too large for an int. The existing clamp only catches negative values. I will treat a zero start as no background time at all. A test should cover resuming with pauseStartTime at 0, which should give backstageTime 0, and a normal pause/resume, which should give the elapsed seconds.